The test scenes diverge from the shipped levels, so several behaviours cannot be tested faithfully. In the game, the tutorial and camera-angle triggers are met by the main camera following the player, not by a racer. The item boxes hold fewer than the eight-powerup queue. Golden spoons never appear within a short test race. The tutorial gallery's pictures do not match its texts. The farm tractor drives a loop away from the track. The scenes should reproduce these behaviours so tests can check them: camera-triggered gates, the whole powerup queue, spoons, matching pictures, and a tractor that crosses the track.

Today `Message` builds a gate through `Gate(name, index)` and sets the `ColliderMessage`'s `LayerFilter` to `Layers.RACER`, so a racer driving through fires the tutorial step. The tests drive the player to `At("TutorialStep" + step)`. That is not how the real tutorial fires: the main camera, trailing the player, is what meets these gates. I want the gates to filter on the camera's layer instead. I'll give that layer a name, a `CameraLayer` constant of 9, and put the "Main Camera" object on it when I create it. The camera sits high above the track, at height 15 at the start, so a default-height gate would miss it. I give these gates a height of 30 so the camera passes through. The scene tests then place the camera at the trigger and advance a frame, instead of driving the player. That also covers the CameraAngleHigh check.

The item boxes come in rows of three at track indices 3 and 8, six boxes in all. The race test asserts six distinct powerup types and that a refilled box gets the seventh of the eight in the queue. With a fourth box at right offset 8 there are eight boxes, which take the whole queue. The test can then assert eight distinct types, and that a refilled first box gets the first type again. Offset 8 equals `HalfWidth`, so that box sits right at the track's edge. That seems fine for a pickup, but the race test's inside line should still be checked against it.

Golden spoons depend on `PickupsManager`'s frequency, and laps here are short. I set `GoldenSpoonMinFreq` to 6 so a spoon follows at most seven seeds, which lands inside one race. The exact counting of that field in `PickupsManager` is worth a look, to confirm that six means "after at most seven".

The tutorial textures are built from `PoolType` values 0 through 7 in enum order. The tutorial's texts go Boost, TNT, Shield, GlueBomb, CarrotMissile, GatlingSeedGun, SuperMelon, MagicWand, so the pictures can be paired with the wrong text. Rather than depend on enum order, I list the eight types explicitly in the text order. The test will assert that thumbnail 2, whose text reads "Protects your melon from harm!", is named `Textures/Powerups/Powerup_Shield`.

The tractor's waypoints form a 30-by-30 square around the origin. The track is an ellipse with radii 60 and 40, so the tractor never meets a racer. I move the loop to x from -72 to -48 and z from -10 to 10. That straddles the track near waypoint 6, where the angle is -π and the centreline sits at x = -60. The tractor's two long sides cross the track twice. The tractor itself starts at (-72, 0, -10), beside the fourth corner. The stops keep height 5 and drop to the ground as before.

Crossing the track has a side effect: the full-race test could now hit the tractor. That test isn't about hazards, so it disables the tractor up front. It also has to cope with the extra boxes' boosts, so it holds LeftShift to fire them at once on the inside line. With those boosts, a lap can run faster than 10 seconds, so its lower bounds on `LastLapTime` and `BestLapFarm` drop to 5 seconds. The hazards test is where the tractor's crossing should be pinned down. Separately, the scene test now checks that leaning left and right tilt the mesh in opposite directions.